When the Sync form loads, it signs in with the sample account but throws the returned user away, so Globals.LoggedInUser is never set. The form should keep that signed-in user. If the service can't be reached or rejects the sign-in, the user should see the error instead of the form load failing.

Right now Sync_Load calls AuthenticateUser("sampleuser", "<PASSWORD>") and ignores the UserModel it returns. Any later code that reads Globals.LoggedInUser probably finds it null, and the bearer token the upload calls send would be missing. The first fix is to assign the result to Globals.LoggedInUser. The next problem is failure. If AuthenticateUser throws, for example when the service is unreachable or answers with an error status, that exception escapes the Load handler unhandled. So I wrap the call in a try/catch for System.Net.WebException and show ex.Message in a MessageBox.

I catch WebException specifically, not Exception, because network and HTTP failures are the cases I know how to report. Anything else, such as a deserialization problem, should still surface. When the catch runs, Globals.LoggedInUser is left as it was, and it is probably null on first load. The code that uses it still needs a look to see whether it handles a missing user. Elsewhere, the JSON posts gain an explicit application/json Content-Type.

A test should check two things. After a successful load, Globals.LoggedInUser holds the returned user. When the endpoint fails, the load completes and the message is shown.